Every time the message dialog opens, it opens the Altalix icon asset stream and never closes it, so repeated messages keep piling up open streams. The stream should be released once the dialog's icon is built, and the icon should look the same.

Right now `ShowMessage` passes `AssetLoader.Open(...)` straight into `new WindowIcon(...)` inside the window initializer. Nothing holds a reference to that stream, so nothing disposes it. Each call leaves one open asset stream behind until the finalizer gets to it. The other windows' `ShowMessage` copies have the same pattern and need the same fix, so all the dialogs behave alike.

I'll open the stream into a local declared with `using var` ahead of the `Window` initializer and pass that local to `WindowIcon`. The stream is then disposed when the method returns. That is only correct if `WindowIcon` reads the image during construction and does not keep the stream for later. That is probably true, but I still need to check it. I could cache a single shared `WindowIcon`, but that adds state, and the fix stays simpler if each method keeps owning its own stream. A test should confirm the dialog still opens and shows its icon after the stream is closed.